The shared helpers for serializing an object, collecting inner-exception messages and converting a UTC time to a facility's local time can only be called as static calls. The new Vista booking mappers should be able to call them directly on the facility, exception or object instead.

Today SerializeInstance, BuildErrorMessage and ConvertUtcToLocal take their subject as an ordinary first parameter. Code in the Vista mappers then reads as a helper call rather than as something done to the facility, for example converting a service appointment's ScheduledStart to that facility's local time. Adding this to the first parameter keeps each signature and body the same. Existing static calls still compile. I prefer this to adding wrapper methods on the partial entity class, because that would duplicate the logic and would not cover Exception or arbitrary T. It still needs a check that the containing class is static, non-generic and top-level, since C# requires that for extension methods.

Two points need care. First, SerializeInstance<T> on an unconstrained T will be offered on every type wherever this namespace is imported. Second, calling an extension on a null facility still enters the method, exactly as the static call does now, so null handling does not change. A test should confirm that the extension form gives the same results as the documented examples: Eastern (35) at 15:00 UTC in July gives 11:00, and A wrapping B wrapping C gives "\n\nB\n\n\nC\n".